A blocking file download sometimes never returns. When a transfer finishes almost at once, for example a tiny file or a local source, the call hangs forever waiting for completion. Every transfer should return once its own download completes, however fast that is.

Right now the method creates a new ExtendedWebClient, wires up the progress and completion handlers, and calls DownloadFileAsync. Only after that does it call SyncLock.Reset() and then SyncLock.WaitOne(). If client_DownloadFileCompleted runs and sets SyncLock before the Reset, that Reset wipes the signal and WaitOne has nothing left to wake it. That race is the hang. Moving Reset ahead of DownloadFileAsync keeps the existing comment's intent, so a stale Set from the previous transfer still cannot release this one early, and it also closes the window. I prefer this to creating a new wait handle for each transfer, which would touch more code for the same effect.

While waiting, the client field could probably be replaced by another call or by the handlers. So I capture the instance in a local and dispose that one rather than whatever client points to afterward. A test should cover a completion that fires immediately or synchronously, and two transfers run back to back.